When a grid cell is very narrow, the inset leaves the button area with zero or negative size. The button should then be skipped and the cell painted the normal way. Today the button is still drawn in a degenerate area. Such cells should fall back to normal painting.

Both cell-painting paths guard the button with a check on the bounds' IsEmpty (the inset bounds in one, cellBounds in the other). The comment says the intent is to skip the button when the size is zero or negative. But Rectangle.IsEmpty is true only when location and size are all zero. A cell away from the origin, or one whose inset produced a negative width or height, still passes the check. The code then calls IsCellaAbilitata and goes on to draw the button into a degenerate rectangle instead of falling through to the normal path.

I am replacing the check in both places with an explicit test that Width and Height are both greater than zero. That matches what the comment describes and also catches the case where only one dimension collapses. The two branches need the same fix, because the second one builds cellBounds from e.Bounds and has the same flaw.

A test should take a narrow cell at a non-zero position whose inset gives zero or negative width. It should confirm that the normal painting runs and no button is drawn, while an ordinary cell still gets its button.